On the evaluation form, submitting the trial details does nothing: the entered name, company, email, phone and country are not kept, and no evaluation starts. Users who want to try the product need their details stored for that product version, and then the evaluation should begin with a confirmation dialog. If the trial cannot start, they should see a clear message saying so.

Right now both SaveEvalData and ActivateEval on EvaluateForm are empty. The form collects five text fields and then drops them. Elsewhere the form closes itself when LICENSE_INFORMATION.EvalDataCollected is True, so the data clearly needs a lasting home. I will write each field as its own named value (EvalName, EvalCompany, EvalEmail, EvalPhone, EvalCountry) under the registry key that ProductKey returns for Software_Name and Software_Version_Code. That keeps the data per product and version, the same scoping the rest of the form already carries. Once the values are written, SaveEvalData hands off to ActivateEval, so saving and starting always happen together.

ActivateEval first asks the evaluation monitor, built with the provider's evaluation password, whether the trial state is usable. If it is not, I show the message about the computer clock and return without changing anything. Otherwise I set My.Application._evalMode and open an EvaluateResult dialog. That dialog gets the same name, version code, product code and licence file location the form already holds, much like ActivateForm now fills its Activate_Result dialog. One edge case: the fields are saved even when the trial then refuses to start. A test should check that all five values land under the right key, that evaluation mode stays off when the trial cannot start, and that it turns on otherwise.